The story area tests cover Sleeping Beauty, the Slumbering Beast, Minerva and For the Needy, but Dii Consentes has no test, so nothing checks it. A test is wanted that enters the area and walks through its story. Before mission 17, Charon's no-mission dialog is present, his trigger sends him along his route, and the player reaching his last waypoint turns him back to the gate. Once mission 17 is active, the Hydra's nodes are gone and Jupiter is at its end position, the gate should be recovered and the mission completed, not failed, with no errors from the area's scripts.

The test class already enters story areas, reads a mission through a `Mission(name)` helper, steps frames and checks a list of scripts for errors with `NoErrors`. The Slumbering Beast test reaches the player's ship by looking up "PlayerManager", casting its `PlayerHandler` and reading `PlayerShip` inline. The Dii Consentes test needs the ship too, so I am moving that lookup into a small static `PlayerShip()` helper next to `Mission` and using it in both places. Otherwise the same long expression would sit in two tests.

The scene setup now registers DiiConsentesArea: it appears in the scene list, it has a body on the map, it has an encounter "Encounters/Dii Consentes" carrying `DiiConsentesScript`, and `WireDiiConsentes` builds it. That gives me objects to work with: "Charon Controller" with `CharonController`, the dialogs under DialogManager, and the mission set up through StoryMission. Before mission 17, "Charon No Mission" should be findable by name. I also assert that `GameObject.Find` returns null for "Charon Mission", which probably means that dialog is inactive at this point. I should check that against how the scene wiring activates it.

For Charon, I send `TriggerVal` 10 to the controller's object rather than driving the ship through a collider. That makes the first step deterministic. After it, `dii.FirstDialogCompleted` and `charon.followingWayPoints` should both be true. I don't want to wait for Charon to fly his whole route, so I put `charon.Charon` at `LastWayPoint` and the player 300 units short of it on z. Then 200 frames should be enough for the proximity check to send the closing dialog and set `ReturningToGate`. If that frame count turns out to be tight, the test will flake, so I need to watch it.

For the mission half, I broadcast `ActivateMission` 17 on MissionHandler, destroy every object in `dii.HydraNodes`, and put `dii.Jupiter` at `JupiterEndPosition`. Then I step 60 × 40 frames, which is roughly forty seconds at sixty frames a second, so the Dii can fly to the gate and the recovery can run. The edge case here is ordering. The nodes must be destroyed after the mission is on, or the script may read the gate as recovered before the mission is active. Unity's `Destroy` also takes effect at the end of the frame, and stepping frames covers that. I assert `GateRecovered`, `MissionCompleted` and not `MissionFailed`.

For the error check I list the scripts this flow touches: DiiConsentesScript, CharonController, CharonTriggerAttack, MissionScript, MissionHandler, EncounterMap, CeresObjectScript, GateRotateTo and DialogTreeScript. CeresObjectScript is on the list because the Minerva wiring now builds Ceres with `StoryFlyer`, a shared helper that probably also serves this area. If the Dii or Ceres miss their targets, the recovery would stall and the `GateRecovered` assertion would catch it.